The command handlers for the diagram's cut and nudge commands are hard to read because their local variables have meaningless names such as `c`, `v`, `str`, `strArrays`, `str1`, `str2`, `item`, `width`, `width1` and `_direction`. Some names are misleading: the X and Y direction multipliers are called `item` and `width`, and comments have to explain what they really hold. I want these locals renamed so each name says what it holds, with the comments updated to match. Behaviour must not change at all, including the parsing rules, the exceptions thrown and the offsets returned.

In the cut CanExecute handler, the local `c` is true when no selected item has `AllowCut` false. The comment beside it has to spell that out. `GetNudgeValue` is worse. It trims and lower-cases the parameter into `str`, splits it into `strArrays`, and raises the first letter of the direction into `str1`. The amount goes into `str2`, the parsed enum into `_direction`, and the per-axis signs into `item` and `width`, which are then multiplied by `SnapX`/`SnapY`, by 5, or by a parsed number stored in `width1`. A reader who sees `width * diagram.SnapY` will take it for a distance. That is the trap the existing comment warns about ("item is the X sign and width is the Y sign"). The nudge execute handler keeps the computed offset in `v`.

The cause is naming alone, not logic. So I rename locals only: `allowCut`, `offset`, `nudgeText`, `parts`, `directionText`, `amountText`, `direction`, `xSign`, `ySign` and `amount`. I could restructure the parser too. The two switches could fold into a table, and the four identical invalid-parameter messages could be pulled out. But that mixes a behaviour-sensitive rewrite into what should be a review-at-a-glance cleanup. The control flow has subtle points that the comments document. The offset is computed before the diagram null check, so a bad parameter throws whatever the sender is. A direction alone recurses once with ";small" appended. A numeric direction that `Enum.TryParse` accepts falls to the default case and throws `ArgumentOutOfRangeException`, not `InvalidOperationException`. I want none of that to move, so the shape of every method stays as it is.

The comments that name variables must follow the rename, or they will point at names that no longer exist. That covers the note about `c` in the cut handler and the note about the sign multipliers. The sign note now reads naturally, since `xSign` and `ySign` say what they are. I also check that no new name shadows a field or collides with another local. `direction` must not clash with the `Direction` type in a way that confuses `Enum.TryParse`; it is a local of that type, so it is fine. `offset` and `amount` are new in their scopes. The same kind of vague local probably exists elsewhere in the diagram code. A boolean that records swapped arc legs, for example, is worth renaming in the same pass so the cleanup is consistent.

For edge cases, the work is to make sure nothing changes. That means keeping the same case handling, the invariant lower-casing, the current-culture `double.TryParse`, the two-segment check that rejects "left;5;5", and the `Math.Floor(amount / SnapX) * SnapX` rounding when snapping is on. A pure rename cannot alter these, but a slip in a multiplication, such as swapping `xSign` and `ySign` in one return, would. So I check each `new Point` for the right sign on the right axis.

Tests should pin the observable results so any slip shows up. Without snapping, "top;small" gives (0, -5), "right;large" gives (50, 0) and "left;15" gives (-15, 0). A direction alone, such as "Bottom", equals its ";small" form. Mixed case and surrounding spaces give the same result. With snapping, small and large steps scale by `SnapX`/`SnapY`. "left;5;5", "up;small" and a non-numeric amount throw `InvalidOperationException`. The cut command must stay disabled with an empty selection and when any selected item forbids cutting.

Since this is a no-op for callers, no public surface, command binding or resource changes. The review should confirm that the only differences are identifiers and the comment text that names them.